The console service tests, the data server tests and the simulated source tests each carry their own copy of the code that starts the console service under mono with --nokill. Each copy also points the event log at a temporary folder, collects what the service prints, waits for it to open its channel, stops it by closing its input, and kills it if it is still running at teardown. The copies can drift apart, and any fix has to be made three times. I want one shared way for tests to run the console service and get its output, stop it with its exit code, and clean it up.

Today `ConsoleServiceTests` starts the service itself in `StartService`. It builds a `ProcessStartInfo` for "mono" with the exe path and --nokill, and redirects input, output and error. It sets `MONO_EVENTLOG_TYPE` to a local temp folder. Its handler appends every line to a locked `StringBuilder` and sets a ready event on "Server is running with channel". It then asserts that the event fires within 60 seconds. `StopService` closes standard input, asserts an exit within 30000 ms, and returns the exit code. `Dispose` kills the process if it is still alive and waits up to 10000 ms. The data server tests and `SimulatedSourceTests` repeat nearly the same code.

I'll move all of this into a test helper class. Its constructor starts the service and blocks until it is ready. It exposes a locked `Output`, a `Stop` that returns the exit code, and a `Dispose` that kills the process if needed. A helper class fits better than a base class for the fixtures, because the fixtures already differ in what they own: ports, product keys, trunks and channels. The event-log temp folder can be created inside the constructor, since no test reads it afterwards.

In this file `Output`, `StartService` and `StopService` become one-line forwards, and `Dispose` keeps only the null-conditional dispose and the disposal of the ports. That covers the case where a test never started the service. The kill-on-teardown logic now lives in the helper and runs without a null check, because it always holds a started process. The data server fixture should call `Stop` where it closed input by hand. `SimulatedSourceTests` can build the helper as a field initializer. The existing tests already cover startup, output capture and stop, so they should keep passing unchanged.